In the game manager, one local name, `onstr`, means two unrelated things. In `OnSpel` it holds the current level's first word. In the answer-reveal loops, for both traced answers and skipped words, it holds the name of the box object being filled ("Two"/"Three"/"Four" plus a counter). The name describes neither, and readers of these long, repetitive blocks keep mixing up a word with a scene-object name. Each local should be named for what it holds. Game behaviour must not change in any way.

Right now `OnSpel` reads `itemData["level"][Levelnumber - 1]["Word0"]`, converts it to a string and stores it in `onstr`, then splits it into `charArray` to build the bottom letter tiles. Much further down, in the block that reveals a correctly traced answer and again in the skip path, each per-letter loop declares its own `onstr`. It is built as "Two" + `Twosplcount`, "Three" + `ThrScount` or "Four" + `FourScount`. Every `GameObject.Find` call in those loops then uses it to fetch the box, set the child sprite and scale, enable the `SpriteRenderer` and `Animator`, and bump the counter on the last letter.

The trouble is only in naming. The same identifier holds level data in one place and an object-lookup key in another. The reveal loops repeat `GameObject.Find(onstr)` many times per branch, so the name does a lot of work, and it says nothing about what it holds. My plan is to call the level word `word0`, after the JSON key it comes from. Each box key becomes `boxname`, because all it ever does is name the box being looked up.

I considered folding the repeated `GameObject.Find(...)` calls into one cached local in the same pass, since the code plainly invites it. I'm not doing that here. Caching would change when and how often the lookup happens. In the skip path the renderer is enabled before the `if (GameObject.Find(...))` check, so a cached reference would change how that ordering reads and behaves. I'm keeping this strictly a rename so it can be checked by eye as having no effect on behaviour. Any logic change to these loops can be reviewed separately on its own terms.

The main risk with a C# rename is scoping. A local may not reuse a name already declared in an enclosing scope, and it may not clash with a name in a nested one. Each `boxname` sits inside its own `for` body, in sibling branches, so the six declarations don't collide with each other, just as the six `onstr` did not. I still need to check that no `boxname` or `word0` is already declared as a local or parameter in `OnSpel` or in the methods holding the reveal and skip loops. A field with that name would only be shadowed, which compiles but would be confusing. I also need to search the whole file for any other `onstr` so nothing is left half-renamed. The `OnSpel` one has to change together with its single use in `word0.ToCharArray()`.

Nothing else should need editing. These are locals, so no other file or serialized inspector field can refer to them. The box object names themselves ("Two…", "Three…", "Four…") are unchanged, so scene lookups keep working. I'll leave the existing comments alone. They talk about box null-checks and how `Remove` behaves, not the variable name, so they stay accurate.

For verification, the project must compile cleanly. A quick playthrough should then pin down that behaviour is identical. Start a level and confirm the bottom tiles match `Word0`. Trace a two-, three- and four-letter answer and check that the right boxes fill with sprites at 0.65 scale and animate. Use skip on each length and check the same, making sure the box counters advance across consecutive words as before.